The quest auto-walk helper refers to the old names for the "ready to hand in" quest state and the "go to a place" step kind. The quest enums have been renamed, so this code no longer matches them. It needs to follow the current names so the project builds and auto-walk keeps routing players correctly.

The auto-walk routine chooses a destination from the quest state and the current step. If the quest is waiting to be handed in, it looks for the first NPC whose definition lists the quest, with no distance ordering, and nothing starts if none is found. If the step is a place step, it calls Start with step.Place and the text from PlayerQuests.StepText. The quest model now calls the hand-in state QuestState.Completed and the place step QuestStepKind.GoTo, so the old references QuestState.ReadyToTurnIn and QuestStepKind.Visit are stale. I only rename them, to keep the change mechanical and leave the routing untouched.

I need to check that Completed really means "ready to turn in" and not "already turned in". Otherwise the player would walk back to the NPC after finishing the quest. Other switches, saved quest data and UI that still use the old names probably need the same rename. A test should set a quest to Completed and check that auto-walk heads to the turn-in NPC. It should also give a GoTo step and check that auto-walk starts toward step.Place.